Hits on a helicopter that is already dead, or whose health has already gone to zero or below, are still recorded as kills. Player kill stats and strike-kill achievements get inflated. Only the hit that actually destroys the helicopter should count as a kill.

Right now Hit subtracts the projectile's damage from Health. It then passes Health <= 0 to Profile.Current.Hit as the "killed" flag and uses the same test to run the strike-kill and general achievement processing. Once a helicopter's health is at or below zero, every later player projectile that lands, such as rounds from the same burst or a second weapon, also satisfies that test. Each of those hits is counted as another kill and runs the achievements again. The cause is that the check looks at the state after the hit, not at whether this particular hit crossed the threshold.

I'll decide "killed" before subtracting: the unit must not already be marked died, and its current Health must be at most pr.Damage. This keeps the exact-lethal case, where damage equals remaining health, counted as a kill, just as before. I'll use that single value for both the profile call and the achievement branch so they can't disagree. I still need to check where died is set. If it isn't set by the time a second projectile lands in the same frame, the Health <= pr.Damage test alone would pass again. A test should hit a helicopter twice with lethal player damage and expect exactly one kill recorded and achievements processed once.